The licence code calls one opaque `TerrainSculpt.B.A` for three unrelated jobs. One overload takes Revit's main window, one checks for an existing licence and returns an expiry and an error, and one formats the time remaining from an expiry. Reading `LicenceCommand`, `CentreStatus` or the file's header comment, you cannot tell which job a call does without chasing its overloads. I want each of these calls, and the comments that describe them, to say what it does by name. Behaviour and the JSON that `GetStatusJson` returns must stay exactly as they are.

Today `LicenceCommand.Execute` wraps `MainWindowHandle` in `WindowHandleWrapper` and passes it, with `aa()`, to `TerrainSculpt.B.A`. `CentreStatus.GetStatusJson` calls `B.A(aa(), out expires, out error)` as its second licence source, after `SuiteLicence.TryRead`. It also calls `B.A(expires)` in two places for the `remaining` value: once in the anonymous object serialized when the online request succeeds, and once in the `Utf8JsonWriter` fallback under `fM()`. The three calls differ only in argument list, so overload resolution is the only thing telling them apart. The header and inline comments just repeat "B.A", which tells a reader nothing.

I want to replace the overloaded single-letter name with a type whose methods are named for their jobs: `OnlineProductLicence.Show`, `CheckExisting` and `Remaining`. Distinct names are better than adding comments beside `B.A`. Comments can drift, and with distinct names a future edit can't quietly bind to the wrong overload by changing an argument type. `LicenceGuard` has the same problem, since it also calls `B.A(..., out error)` for the existing-licence check. That call should move to `CheckExisting` at the same time. There it will be qualified as `TORNERA.Shared.OnlineProductLicence`, so in this file the unqualified name probably depends on a using directive that I still need to check. While I'm in `LicenceGuard`, its `a.A(out error)` gate reads better as `BinaryIntegrity.Verify`.

The order of sources in `GetStatusJson` must not move: suite licence, then the existing online licence, then the online request. The `catch` that sets `fl()` and the three `WriteString` properties keyed on `checkedOnline` also stay as they are. Both `remaining` sites must switch to `Remaining(expires)` together. Otherwise the two JSON shapes could report remaining time differently. The comments in the header, in `Execute` and above the source order need the new names too, so they stay accurate.

Other files may still refer to `TerrainSculpt.B`. Before removing it, I need to search for remaining callers. A test should check that `GetStatusJson` produces the same properties and values for the success and failure paths as before. It should also confirm that the `remaining` text is identical in both JSON shapes for the same expiry. A build with `B` gone will show that no caller was missed.